The function chart editor view closes itself when the target does not support forward engineering. That is the wrong capability: the view depends on symbolic references. It should stay open exactly when the target supports symbolic references and close otherwise.

Right now the feature check gets the ITargetMeta service for the payload's IDomainObject. It closes the view when the service is missing or when the ForwardEngineering bit of TargetMetaFeatures is not set in Features. That ties the editor to the wrong capability. A target can have symbolic references without forward engineering, and the reverse is also possible, so the view can close or stay open wrongly. I am changing the test to the SymbolicReferences bit of TargetFeatures and updating both comments. The null-target case still closes the view, and the Close call on ViewFrame.View.ViewFrame stays the same.

The feature enum now seems to be TargetFeatures. Along with that, the synchronizer identifier passed to Tools.LoadDlc in Attach moves from Tools.Synchronizer to DlcIds.ThreadSynchronizer. Other callers of the old names probably need the same update, and that still needs checking. A test should show that a target with SymbolicReferences but no forward engineering keeps the view open. It should also show that a target without SymbolicReferences, or with no target meta at all, closes the view.